When a quest's Goal, or another static rule object it points at, is saved and reloaded, it is written with the wrong identifier. After loading, the reference does not resolve to the right static object. Saves should round-trip these references to the same object and type.

The code writes the Goal reference as a 'P' item with ClassID "2D8241F64EB42F67". It keys off BaseObject_ObjectID to decide between a static reference and inlining the object by hash. That id is probably the wrong key for static lookup. The comment claims this differs from how the other references here are identified, but the other references key off BaseObject_ObjectID too, so that shared key, not a difference, is most likely what breaks resolution on load. I'll switch both the check and the StaticID value to Static_ObjectID and drop the comment, since the special case goes away. An id of 0 still falls through to the hash path.

The same pattern appears elsewhere and has to change together. That covers the Goal count, clQuest's text writer, clAbilityItem.Obj, the Object, Location and Unit references in the other serializers, and both their binary and text writers. Otherwise saved and loaded ids would disagree. The test snapshot should pin the goal's type name and ID after a round trip, and also the spell effects' Object and AbItems[0].Obj.